When a page is shown inside another page as a layer, a forced layout leaves its widgets wrongly sized. Those widgets, and the children they measure, keep stale sizes until later device frames fix them. Layouts should settle fully in one call so what appears on screen, and what tests check, is correct immediately.

Right now the method reads the window size from WindowManagerStandIn. It returns early if there is no root, or if the root has no layout requested and is already the window's width. Otherwise it measures and lays out the root exactly twice, with both specs set to Exactly. The comment explains the reason: views sized by the first pass measure their children by that size in the second. That covers one level of size dependency, but a page hosted as a layer inside another page adds a level. The first pass sizes the layer, the second sizes its widgets, and only a third pass lets those widgets measure their children by their final size.

The simplest fit is to raise the pass count to three and rewrite the comment to explain why. A loop that repeats until nothing requests layout would handle any depth. However, it risks looping forever on views that keep requesting layout, so a fixed count is safer here. Nesting deeper than one layer would still fall short, and I should note that. A test should show a page inside a layer whose widgets' children get their final sizes after one call.